Right now any object that enters this trigger does the full reaction: it turns on the trigger's AudioSource, freezes its own Rigidbody as kinematic and switches the camera. Only the Player should get the sound, the freeze and the switch to the dummy camera. Other colliders currently set these off by mistake, and a collider without a Rigidbody breaks the handler.

In OnTriggerEnter, the tag check `other.tag == "Player"` closes right after `StartCoroutine(Wait())`. Everything after it runs for any collider that enters. That includes storing OtherCollider, enabling the AudioSource, setting `isKinematic` on the other object's Rigidbody, finding the "dummycam" object and swapping which Camera is enabled. A non-player collider with no Rigidbody throws on the `GetComponent<Rigidbody>()` access. One that does have a Rigidbody gets frozen and pulls the view off the main camera. The doc comment even says so, noting that every entering collider needs a Rigidbody.

The simplest fix is to move the closing brace of the tag check to the end of the method, so the whole block runs only for the Player. I'd rather do that than add a null-check on the Rigidbody, because a null-check would still let non-player objects trigger the sound and the camera switch. OtherCollider is then only set by the Player, so I still need to check what reads it later, probably Wait. I'll also update the summary comment to match. A test should confirm that a non-Player collider entering leaves the audio, the cameras and its Rigidbody unchanged, and that a Player still gets all three.